The out parameters of HtmlHead are named head, note and resu. None of those names says what the parameter holds, so the doc comment has to explain them in parentheses. They should be renamed to say plainly that they return the title, meta description and meta keywords. Callers would then read clearly without the glossary.

Today HtmlHead loads the page into an HtmlDocument and looks up the first title node. It sets head to the de-entitized, trimmed inner text of that node, or "" if there is none. It fills note and resu through Meta with "description" and "keywords", then returns note. The behaviour is fine. The problem is only the names: head, note and resu are unclear, and the summary comment has to map each one to its meaning. I'm renaming the out parameters to title, description and keywords, and dropping the parenthetical glossary from the comment.

The obvious clash is the local HtmlNode, which is already called title, so it becomes titleNode. Nothing in the logic changes: the null check, the DeEntitize and Trim, the two Meta calls and returning the description all stay as they are. Positional callers don't care about parameter names, but any call that passes named arguments would need updating, so that still needs a look. A test should confirm that the three outputs and the return value are unchanged, including "" when the tags are missing.